Several methods in this COM wrapper use local variable names that misrepresent what they hold. `strRetorno` in `AS_ApplyUpdates` holds an untyped object, not a string. `strData` in `AS_DataRequest` is an object array. `storeInfo` in the `ProgramLogin` and `Generic` paths is just the generic output array, not store information. These names mislead anyone debugging the COM bridge about the types and meaning of the values passing through it. The local names should describe what each value actually is. Every method must behave exactly as it does today.

Today `AS_ApplyUpdates` stores the result of `com.AS_ApplyUpdates` in `strRetorno` and returns `DBNull.Value` when that result is null. The `str` prefix suggests a string, but the value is whatever object the service returns. It happens twice: once in the main try and once in the retry after `InicializaServer()` in the `CommunicationException` handler. `AS_DataRequest` declares `object[] strData` before the try. It fills it either by casting `Data` or, when `Data` is `DBNull`, with a one-element array holding an empty string, then passes it to `com.AS_DataRequest` in the try and again in the retry. The login and generic calls receive their `out` array into `storeInfo` and copy it to `p_data_out` or `pDataOUT`. In none of these places does the name match the content.

I am renaming the variables: `retorno` for the untyped result, `arrData` for the request array, and `d_out` for the output arrays. `d_out` sits alongside the existing `p_data_out` and `pDataOUT` parameters it feeds. I could change the declared types instead, for example typing the result as something narrower. That would risk a different boxing or null behavior at the COM boundary, though, and the point here is purely readability. So the declarations keep `var` and `object[]`.

The edge cases are about scope and coverage, not logic. In `AS_ApplyUpdates`, the try and the catch each declare their own local, so I rename both declarations and every use independently. Missing one would still compile against the other block's name only if the scopes overlapped, which they don't. In `AS_DataRequest`, the array is declared outside the try and used in both branches, in the try, and in the catch retry, and all of those must move together. The `out` arguments in `ProgramLogin` and `Generic` must be renamed in the declaration, in the call, and in the copy to the parameter. Nothing outside these methods refers to the locals, and no public names or signatures change, so callers need no updates.

Because this is a rename, a test should confirm that behavior is identical. `AS_ApplyUpdates` should still return `DBNull.Value` when the service returns null and pass through non-null results. `AS_DataRequest` should still forward `new object[] { "" }` when given `DBNull` and forward the caller's array otherwise. `ProgramLogin` and `Generic` should still surface the service's output array through their out parameters.